The scene-loading code misspells "Multi" as "Muti" in the coroutine that loads several scenes additively and in its local async-operation variable. This is part of a wider naming cleanup across the project. The misspelling makes the code harder to search and read. The names should be spelled correctly, and scene loading and progress reporting should behave exactly as they do now.

ChangeScene starts a coroutine named RunLoadMutiScenes on SupportBehavior.inst. That coroutine sets isLoadingScene and takes sceneNames[0] as the active scene. It then loops from index 1 and loads each remaining scene with LoadSceneMode.Additive, keeping the handle in a local called mutiOp. While the handle is not done, it reports progress as i over the scene count plus mutiOp.progress times one over the count, all scaled by SCENE_PERCENT. It then yields a WaitForFixedUpdate. The only problem is the "Muti" spelling. I am renaming the coroutine to RunLoadMultiScenes and the local to multiOp, and leaving the progress formula, load mode and yield alone. This cleanup pairs with renames elsewhere, such as RefreshTutorialFinishes and RefreshPlayerRecordInfo in the tutorial manager.

The coroutine is a private member, so the call inside ChangeScene is probably its only caller. I'll still search the project for any other reference to the old name before relying on that. ChangeScene's public signature stays the same, so callers need no change. No new test is needed beyond confirming the project compiles and that a multi-scene load still reports the same progress values and calls finishCb.